When no saved settings exist, the auto-upload preference is never read from its menu item, unlike auto-download and the others. Also, a saved British (BBFC) rating preference is not reapplied at startup, while the MPAA and OFLC choices are. Both should be restored consistently.

In the default-settings branch, where FreeEd is set to True, the code reads each preference flag from its menu checkbox. AutDn, Vcheck and UseEPL are covered, but AutUp is not, so it keeps whatever value it had before instead of matching the auto-upload menu item. I read it from AutoUploadDataToolStripMenuItem.Checked, the same way AutDn is read, and place it next to AutDn so the pair stays easy to check.

Further down, the rating system is reapplied by calling the menu click handlers for "MPAA" and "OFLC", but nothing is done for "BBFC". The British menu item's visual state and any side effects of its handler are probably never set on load. I add a matching call to BritishBBFCToolStripMenuItem_Click when BBFC equals "BBFC", and I reuse the click handler rather than setting the checks by hand so all three systems go through one path. I still need to confirm that the handler accepts Nothing for sender and e, as the other two do. A test should load each of the three saved ratings and check that the right menu state results, and should check that AutUp follows the menu checkbox when there are no saved settings.